On devices whose language uses a comma as the decimal separator (German, for example), the player settings file gets a track volume like 0,5 instead of 0.5. That is not valid JSON, so the saved speed, double-spacing and volume settings can fail to load. The settings file should be written the same way on every device, whatever the language.

The Player builds its settings JSON by hand in three places: where the details file is first written, and in two speed-change handlers. Each concatenates Speed, DoubleSpace and trackVolume. trackVolumeSlider.value is a float, and a bare ToString() formats it with the current culture. Under de-DE, a fractional volume comes out with a comma. The number then becomes two tokens, and whatever parses the file back probably chokes or misreads it. The fix is to format that value with CultureInfo.InvariantCulture in all three places, which needs System.Globalization imported.

I could instead force CurrentCulture to invariant at startup, but that would also change how numbers are shown to the user. I could also rebuild the string with JsonUtility, but the existing format has DoubleSpace as a quoted "True"/"False" string and Speed taken straight from scrollSpeedValueText.text in one place and from newSpeed.ToString() in the other two. Changing the shape risks breaking the reader, so I keep the format and fix only the float. newSpeed.ToString() and the text-field value still need a look to confirm they can never carry a decimal comma.

The playlist duration writer has the same problem and gets the same fix. The test Host can now take a culture. A test should run under "de-DE", change the volume to a fractional value, and check that the details file parses as JSON and that the volume reads back unchanged.